When a work ticket's workflow is opened from its details, the transitions leaving its current state (such as "Seal") probably do not all appear, so the user cannot move the ticket on. The workflow should offer every transition whose source is the ticket's current state, and taking one should change the state locally and on the server.

GetWorkTicketWorkflowModelAction loads all transitions for the machine. It then keeps only those whose Source equals workTicket.State, and their Target states become the next targets. That comparison is between entity objects. If the transition's Source and the ticket's State are separate instances of the same state, which is likely when they are loaded through different queries or are not tracked, the comparison fails even though the state is the same. The list then drops valid transitions. I will compare SourceId with workTicket.StateId instead. Key values match no matter how the entities were loaded, and the check needs no navigation property to be populated.

The full transition list is left as it is, because it is still used later to find missing states. The permission filtering of included transitions also stays the same. A test should open a seeded ticket's details, add an update, open the workflow, find the "Seal" transition and save it. It should then check that the state is "Sealed" locally and that the server shows the new state id and the update. The list test probably needs to tolerate the extra seeded ticket rather than expect exactly two.